This test class defines its own private Floor1 that starts the game, enters a name, runs commands on the select screen and taps Play. The shared test base does almost the same thing, but without the select-screen step. Setup should live in one place, and any test should be able to pass select-screen commands to it.

Right now this class has a private static Floor1(params string[] onSelect). It calls Start(), taps TouchToStart, types "Alice" into the name InputField and taps EnterButton. Then it runs the given commands with "tap PlayButton" appended and returns CollisionDetection.Instance. The protected Floor1() in the shared base does the same sequence except for the onSelect step. That gives two versions of setup that can drift apart.

My plan is to give the base Floor1 the params string[] onSelect parameter and update its doc comment to match, then delete the private copy here. Calls in this class that pass commands will then bind to the base method. Calls with no arguments elsewhere still compile, because params allows an empty list. With no commands, onSelect is empty, so the base just taps PlayButton, which is what it did before. The tests here should keep behaving the same. I should probably check that no other class has its own copy of this helper.